Each call to DialogAnswers.Answer should take over answering dialogs from the call before it. At the moment an earlier call keeps answering modal windows with its own leftover answers, so a later test step can get a stale answer instead of the one it asked for. Tests that answer several dialogs in a row, like the save-report test, need each Answer call to be the only one in effect.

Right now Answer makes a local Timer with a 100 ms interval, hooks a Tick handler that scans Application.OpenForms for visible modal forms, and starts it. Nothing ever stops or disposes that timer. By design the last answer is reused for every later window, so the queue never runs out. Each call therefore leaves behind a timer that runs for the rest of the test run, and a test that calls Answer twice ends up with two timers answering the same dialog. Whichever ticks first wins, and that may be the older one with the wrong answer. Stopping a timer once its queue is empty is not an option, because reusing the last answer is the documented behaviour.

So I will keep the current timer in a module-level field. A new call disposes the old timer before it creates and starts its own. The old Tick closure still holds its queue, but a disposed timer does not tick again, so that does no harm. Seen is still cleared on each call. In the Win32 save test, the second answer should be the file path, since for a file dialog a path string is what returns OK. A test should call Answer twice in a row and check that the second dialog gets the second call's answer.